The barcode classes keep their per-character pattern table in a field called cancelCache. That name says nothing true about the field. It is not a cache and has nothing to do with cancelling. It is the lookup from each encodable character to its BarcodeSymbol, which holds the checksum value and the bar/space widths. Anyone reading the encoders, the checksum code or the doc comments has to work out its purpose from context. Please give this table a name that says what it holds, in every barcode type, with no change to the barcodes produced.

In this barcode class the constructor fills cancelCache with one BarcodeSymbol per character. That covers the ten digits and the letters B through Z other than E, I and O that make up activeCaption, plus '*' as start/stop. Each entry carries its base-32 value and a nine-element width pattern of 1s and 3s. The doc comment on activeCaption says each character's index there must match the value given to it in cancelCache, and that a missing entry makes encoding fail. The table is the core definition of the symbology. Its name suggests a transient cache, which misleads anyone maintaining it.

The field is shared, not local to this class. The checksum loop elsewhere reads cancelCache[toEncode[i]] to get CheckSumValue. Other barcode types fill the same field in their constructors: the interleaved digit patterns with a (char)255 start/stop, the four-bit pair encoding with (char)254 and (char)255, the 'A' through 'D' patterns, the '0'/'1' height-based one, and the one that adds 'ÿ'. It is probably declared once in a common base class. So I rename the declaration and every reader and writer together, or the project stops compiling. I'm choosing symbols because the values are BarcodeSymbol instances and the word fits every symbology that uses the table. A name tied to a single use, such as patterns or checksum values, would fit only part of what each entry holds.

While I'm in the same area, one of the barcode classes overrides a drawing method named OrderRegistry. That method takes a character, a position, top, height and bar width, and draws that character's pattern. The name is just as misleading. I'll rename it to DrawSymbol, and the base declaration and every caller have to follow. The doc comment on activeCaption also names the table, so it needs updating or it will point readers at a field that no longer exists. The name activeCaption itself is unclear too, but I'm keeping this pass to the table and the draw method.

This is purely a renaming. No character, value or width array changes. I still need to confirm the field's accessibility on the base class. If it is protected and the base class is public, a subclass outside the library could reference it by name and would break. I'll also search for any reflection or string-based access to either name. Both probably don't exist, but each is a quick check.

Nothing changes at runtime, so the edge cases are the ones that could break by accident during the rename. A search-and-replace must not touch unrelated identifiers that contain the same text. The odd tab-aligned spacing in these initializer lines can make a careless regex miss or mangle an entry, so I'll check that every assignment still targets the table. The key 'ÿ' in one class and (char)255 in others are the same character. Each class still sets its own entry on the table exactly as before.

A test should pin down that output is identical before and after. For this symbology, that means checking that every character in activeCaption has an entry in symbols whose CheckSumValue equals its index in activeCaption, and that '*' is present. It should also encode a known string and compare the checksum and the sequence of widths against fixed expected values. Similar fixed-output checks for the other barcode types would catch a missed rename in drawing or checksum paths that the compiler alone might not catch, for example through a shadowing field.